The alpha fade toggles disagree with one another. The general fader changes every fadeable thing it finds on its object, so a CanvasGroup together with a UI graphic is faded twice and the two alphas compound. The RawImage, mesh and typogenic faders ignore any on and off alpha and fade only between 0 and 1. The image fader keeps its own separate copy of those settings. I want one fader that changes only one thing per object, and every specialised fader to honour the same AlphaOff and AlphaOn settings.

Today `LerpToggle.UpdateAffected` caches a CanvasGroup, Graphic, SpriteRenderer and TypogenicText. It fetches a Renderer only when there is no sprite and no typogenic text. It then applies the lerped alpha to every one of them that exists. A CanvasGroup's alpha multiplies into its child graphics, so an object carrying both a CanvasGroup and an Image fades roughly quadratically. The specialised faders derive from `LerpToggleBase` directly. `LerpToggleRawImage` and `LerpToggleMesh` set alpha to `conversionProportion`, and `LerpToggleTypogenic` uses `baseAlpha * conversionProportion`, so none of them can fade to a partial alpha. `LerpToggleImage` declares its own AlphaOn and AlphaOff fields.

I'll give `LerpToggle` a protected `Alpha` property holding the lerp between AlphaOff and AlphaOn. The generic path becomes a priority chain: the CanvasGroup if present, else the graphic, sprite, typogenic text, then mesh renderer. With that chain the Renderer can always be fetched. A SpriteRenderer is itself a Renderer and the typogenic text probably brings a MeshRenderer, but those checks come earlier in the chain, so the material is not touched (or instanced) for them. The four specialised faders will derive from `LerpToggle` and use `Alpha`. `LerpToggleImage` drops its duplicate fields. The base fields share those names, so serialized scene values probably carry over, but that still needs a look. With AlphaOff at 0 and AlphaOn at 1, the old proportion-based subclasses behave exactly as before.

Tests should cover these cases. With a CanvasGroup and an Image on one object, only the group's alpha changes. A SpriteRenderer object changes its sprite colour and leaves its material alone. `LerpToggleRawImage` with AlphaOff set to 0.2 shows 0.2 at proportion 0. `LerpToggleTypogenic` still scales by its initial alpha.